The display-driver reset message that the tests write as a fake event is spelled out in several places. The controller tests keep their own private copy, and the monitor tests repeat the full sentence inline three times. If the wording ever needs adjusting, every copy has to be found and changed by hand, and one that drifts quietly makes a test check something different. The tests should share one definition of that message.

Right now ControllerTests declares a private const string DisplayReset holding "Display driver stopped responding and has successfully recovered." and passes it to rig.WriteEvent("Display", 4101, 3, ...) wherever an iGPU reset is simulated. MonitorTests writes the same literal inline in three tests. The text is the same everywhere only because each copy was typed to match. Both test classes already build events through Rig, so Rig is the natural owner of the message. I'll add a public const DisplayReset on Rig and point every call site at Rig.DisplayReset. A shared static helper class would also work, but Rig already carries the event-writing plumbing, so the canned payload fits there. Once nothing else refers to the controller test's private constant, I'll drop it.

The tests should behave exactly as before. The source "Display", the event id 4101 and the level 3 stay untouched, and only where the message text comes from changes. The assertions stay as they are: offsets stepping from -10 to -8 to -4, the learned safe floors, and IsGpuUnstable resetting after it is read. These already pin the behaviour, so no new test is needed. What I do need is to search the project for any other hard-coded copy of this sentence so that none is left behind, probably in other test files.